When a delay unit's Axia control port has a snake mode source name with capital letters in Settings.xml, the name is lowercased on load. The service then configures the Axia node with a different source than the one the user entered. For example, "Abc" is sent as "abc". Axia source names are probably case-sensitive, so the GPO ends up following the wrong source or none at all, and GPIO through the delay silently stops working. The snake mode should reach the node exactly as it is written in the settings, with its case intact.

When the settings are loaded, each control port node is turned into an AxiaControl. Child 0 is the port. Children 2 to 6 are the pin types, which are lowercased and parsed into AxiaControl.ControlType. Child 1 is snakeMode, and it is lowercased too. The lowercasing makes sense for the pins, because Enum.Parse is case-sensitive here and the enum names are probably lowercase. For snakeMode it is a mistake. The value is not an enum. It is a free-text source name that later goes out as the SRCA argument of the CFG GPO command. Lowercasing it changes which source the node subscribes to.

I could normalise the name somewhere later, or compare names case-insensitively. But the node is the one that decides what the name means, so the only sensible fix is to stop altering it. I will keep .ToLower on every pin lookup and take snakeMode straight from InnerText. I will also leave the comment about child order alone, since the element order does not change.

There are edge cases. Settings files written earlier may have been saved after a lowercased load, and those names stay lowercase. That cannot be recovered, and the user would have to re-enter them. SaveSettings probably writes snakeMode back as-is, but I still need to check that nothing on the save path or in the web console lowercases it again. Otherwise a round trip would undo the fix. Leading or trailing whitespace also passes through unchanged, as before, because InnerText was never trimmed.

The GPIO test should pin this down. Its Settings.xml can use a mixed-case snake mode such as "Abc", and the fake Axia peer can assert that it receives CFG GPO 5 SRCA:"Abc" exactly. While I am in that test, I also want it to use H rather than h in the release frame. That makes both pins go high, because a pulse ignores H. I also want it to check that only one "GPI 6 lxxxx" is emitted, so a pulse is not retriggered.